In the unified share dialog, the remove control on file items does not reliably follow the sharing rules. It should appear only when more than one item is being shared and adding items is allowed, so the last item can never be removed.

In this view model, the item setup computes `flag`: true when `ItemsToShare.Count` is greater than 1 and `addMoreItemsVisibility` is on. It then calls `itemViewModel.SetItemInfo(item, flag)`. Another caller passes named arguments `useLocusStyles` and `isOnShareDialog`. So the positional `flag` probably lands in a styling parameter instead of controlling delete visibility. I am reshaping `SetItemInfo` to take `canShowDelete` and `show`. Here I pass `flag` as the delete permission and true for display. The other list switches to named arguments, with delete allowed only when it is not read-only and has more than one item. `AddPathsAsync` also gains a boolean. `ProcessUserSelectedFiles` passes false, and what that flag means for user-picked files still needs a check against the actions class.

I considered a default value for the new parameter, but explicit arguments at every call site avoid another silent positional mix-up. Other callers of both methods still need a look. A test should pin down that with one item, or with adding disabled, no delete appears. With two or more items and adding enabled, delete does appear.